Some methods carry dead code that makes them harder to read. The assembly preloading loop fills a list of loaded assemblies that is never read. SelectedServer copies the selected server's fields into locals, and one of them, the ping string, is never used. The aim is to remove that clutter with no change in behaviour, as part of a wider tidy-up.

In the assembly loader, I enumerate every DLL next to the executing assembly and load each one by CodeBase. The results are appended to an assemblies list, but the method seems to need only the load side effect, because the list is never read afterward. So I call System.Reflection.Assembly.Load and drop the list. Every DLL still gets loaded, and any exception still surfaces the same way. In SelectedServer, name, host and method go through srvname, srvhost and srvmethod before reaching the SmartConnect fields. srvping is built from ping.ToString() and then never used. I assign the fields straight from SortedServerList[idx] and drop all four locals. The later label text and the idx == 0 branch read the SmartConnect fields, so they are unaffected.

An out-of-range idx still throws on the first indexer access. Other files get the same treatment: unused Random locals, a redundant ReadValue call, a redundant cast and a redundant ToString call, plus HT_CAPTION replacing a literal. A test should check that after selecting a server, the three fields and lbServerHost.Text are unchanged.